A freshly created profile starts with no cards at all. Going straight into the tutorial battle leaves the card bar empty even though the deck is set to skeleton_warrior, skeleton_archer and Arrow. The shop tutorial's cards are also not unlocked. A new player should start owning the tutorial's cards at level 1, with the shop tutorial's cards unlocked, so that both tutorials work from the first launch.

Other code is moving new profiles to start owning skeleton_warrior, skeleton_archer and Arrow, with a set of cards unlocked in the shops. That breaks assumptions in these shop tests. The Skip helper taps SkipTutorial, then adds every requested card to the unlocked and owned lists. On a profile that already owns skeleton_warrior, this would add a second MyCard with the same name. So Skip should skip any card already present in myUnitCard or mySkillCard. The buy-and-upgrade test used to put skeleton_archer on the unlocked list so it could be bought. Now it is unlocked and owned from the start, so to keep testing the purchase the test has to remove the owned skeleton_archer from myUnitCard instead.

The tutorial test should also pin down the visible result, not just the deck selection. After entering the battle, the TaskBar found in the scene should hold two unit cards and one spell card. That is the symptom that was broken before: with nothing owned, the bar was empty. MenuTests needs the same kind of adjustment, because a saved profile now round-trips the starting cards as well. That change belongs to the other file.